The character screen work needs a few more named values in the shared constants: a home-idle state after the win states, a way to say a character is not owned, and names for placement and home-idle in the character scene list. These must reuse the values data already expects.

Today the state enum ends at WIN_END = 15. Idling on the home screen has no state of its own, so I add one as 16, the next free value. Anything sized or looped over that enum (tables, arrays, switches with a default) probably needs a look so 16 is handled.

The FALSE/TRUE enum has no word for "not owned". The character scene enum has HOME and PARTY_JOIN but no names for home-idle or placement. I make the new names aliases of existing values (NONE = FALSE, POSITION = PARTY_JOIN, HOME_WAIT = HOME) rather than new numbers. Stored or received data probably uses the current numbers, and the same scene is meant.

One catch: aliased members share a value. ToString may give either name, and a switch cannot list both as cases. A test should check that each alias equals its original and that the new state is 16.